Two loops that gather nodes returned by Populate use the vague loop variable name node2. One is in the top-level document-building code and one is in the include handling. The name says nothing about what the node is, which makes the recursion harder to follow. Give each loop variable a name that describes its role, and leave behaviour unchanged.

In the first loop, the outer variable node is a data node passed to Populate as its dataNode argument. For each one whose name matches a Segment in targetSchema, the code calls Populate and copies every returned node into docNodes. The second loop handles a schemaNode that carries an include attribute. It looks up the named Segment in schemaDOM, calls Populate on it recursively, and appends the results to importNodes. Both loops call their item node2, which reads like a leftover sibling of node rather than a result of population. I'll rename the first to populatedNode and the second to includedNode, so the reader can tell the two apart and see where each comes from.

This is a pure rename. The loop bodies only pass the variable to Add, so each name has to change in two places per loop and nowhere else. I'll check that neither new name clashes with another local in the enclosing method, because C# rejects shadowing locals. No test needs to change. The existing tests covering docNodes and importNodes contents should still pass unchanged.